When a caller asks for a paged RP_Record list without a sort, the query builds "Row_Number() Over ( Order By  )", which SQL Server rejects. Paging should work with no sort, ordering by ShowIndex like the unpaged list does.

The paged overload takes Top nPageIndex * nPageSize rows in the inner query. It then numbers them with Row_Number() Over ( Order By strSort ). strSort is put in with nothing checking it, so an empty or blank string leaves a bare Order By, and the whole query fails. The comment admits this and pushes the burden onto callers. The unpaged list already falls back to ShowIndex, so paged callers are the odd ones out.

All but one of the other DAL classes being fixed the same way call GetOrderSQL() inside the Over clause. Here I put "RP_Record.ShowIndex" straight into the existing Order By, which matches what the unpaged list uses. Whether this class's GetOrderSQL gives that same text would still need a look. I test with Trim() so whitespace-only sorts also fall back. A non-empty strSort passes through unchanged. The comment needs rewriting. A test should check that an empty sort and a whitespace sort both produce Order By RP_Record.ShowIndex, and that a given sort is kept as is.